SoundScape and arrange files are not recognized as the right format version because the version identifiers the model checks for don't match the short tags those files actually carry. Detection should correctly identify V2, V2.0, V2.5, V3 and V3.0 files.

Today the version identifiers such as SoundScapeFileFormatV2, ArrangeFileFormatVersion_Native and SoundScapeFileFormatV3 hold long descriptive names like "ArrangeFileFormatVersion_25". The neighbouring v6.6 identifier is documented as matched within the first 8 bytes. The other identifiers are probably compared against a short header region in the same way, so names this long can never match. I am keeping every field name and changing only the values to the compact tags: "SSC_V", "SSC_V2", "SSC_V2.0", "SSC_V2.5", "SSC_V3" and "SSC_V3.0". Callers that refer to the fields by name then need no change.

The risky part is that these tags overlap. "SSC_V" is a prefix of all the others, and "SSC_V2" is a prefix of "SSC_V2.0" and "SSC_V2.5". If the detection code uses StartsWith or Contains, the order of the checks decides the result, and a V2.5 arrange file could be classified as plain V2 or as the native format. I still need to look at the matching code and make sure the longest tags are tested first. Tests should feed a header for each tag and confirm each one resolves to its own format, with the overlapping pairs covered explicitly.